The test harness helper that drives the player up to a placed world object (Meet) only accepts a fixed script to run afterwards. A test that shoots an enemy and then has to keep flying for another stretch of chunks cannot say "continue from wherever the meeting happened", because that pass number is decided inside the helper. Tests need to append follow-up flying that starts where the meeting left off, so that respawning or restored objects can be checked later in the run.

Right now Meet first runs a long scan: the standard start, the optional `before` script, then 60 passes of "move Player i*23 8, frames 40, show". From that output it finds the first pass whose show lists the target. It replays the same steps up to that pass, moves the player onto the target, and appends `after`. Passes is a local function that always counts from 1 to n. So the caller never learns `pass`, and it has no way to build movement that continues from pass+1 onward.

I'll lift the pass generator out as a public static `Passes(from, to)` that produces the same move/frames/show block for an inclusive range. The local helper then just calls it with 1..n, so the scan and the replay produce exactly the same text as before, which matters because the scan cache keyed on `before` must stay valid. Meet gets an overload that takes a `Func<int, string>` for `after`. The existing string overload forwards with a lambda that ignores the pass, so current callers don't change. I prefer this to returning the pass number separately, because the whole script has to go into a single Game construction anyway.

The new Bluster test uses `Game.Passes(pass + 1, pass + 25)` after firing. It counts on the appended shows coming last, and it checks that the Thorn shows up again, placed and not in its hit state, somewhere in those later passes. For the range, from > to + 1 would make Enumerable.Range throw on a negative count. Callers should not pass that.